Assigning null to the typed target property of this raw-data-stream interface reference crashes instead of clearing the reference. Callers should be able to unset the target with null, without an exception, and the stored Dest kind should simply stay as it was.

In the setter, TargetAsReferrable is assigned first. A fixed chain of interface type checks then sets Dest, and any other non-null object falls back to ABSTRACT_RAW_DATA_STREAM_INTERFACE. The last branch is reached only when value is null. It throws AutosarArgumentOutOfRangeException, but it builds the message with value.GetType().Name. That dereferences null, so the caller actually gets a NullReferenceException. By then TargetAsReferrable has already been set to null, so the object is left half-updated behind a misleading error.

Null is a legitimate way to clear a reference, so I'm dropping that final else rather than fixing its message. The enum values I can see have no obvious "none" member, so I won't invent one. Dest just keeps its last derived value. I'll also rewrite the leading comment to say that Dest follows the last non-null assignment.

A test should assign a server interface, then assign null. It should check that no exception is thrown and that Dest is still RAW_DATA_STREAM_SERVER_INTERFACE. The getter's return value after clearing is probably null, but I still need to check that.